After a successful login, the client already keeps a refresh token on disk. On the next launch it still makes the player type a name and password. On startup, a kept token should sign the player back in without the form. If the server refuses that token, the kept copy should be thrown away, the player should be signed out, and the usual login should work as before.

AccountSession can log in and refresh, and it writes the refresh token through IRefreshTokenStore. Nothing reads a stored token at startup, so each launch begins signed out. I'll give the session a resume path. It calls api.RefreshAsync with whatever the store holds, or an empty string if nothing is there. On OK it keeps the new token. On 401 it calls SignOut, which should clear the stored token. Any other status is returned untouched, so a network or server error does not wipe a good token. The window checks the store when the menu is built and calls SignIn in a stored mode. That mode skips the name-and-password check, and it doesn't claim "wrong name or password" for a refused resume. The menu entry needs a lambda now that SignIn takes an optional parameter.

The test runs against a real AccountServer. It logs in once and saves the refresh token. A fresh session built over the same folder then resumes successfully as anna. After that I write the first, already-used token back into the store. Assuming the server rotates tokens, a new session should get 401, have a null UserId, and leave the store empty.